This test harness wrapper around the XQ trade DLL is littered with locals that are assigned and never read. Almost every call through m_apiXQTradeCallFunction stores the native bool in a bInvoke variable that nothing uses, and several order-building methods declare a strResult they never touch. The code comments already say the native return is ignored and success comes only from the JSON reply, so these leftovers mislead readers and draw unused-value noise from analyzers. Please clean them out without changing how any call behaves or what any method returns.

Today each wrapper method (Test, Init, Fini, Login, Logout, GetAccountCount, GetAccount, GetAccountList, SetLotSizeData, SetEchoType, the generic action call, GetSymbolTblStockID, GetConfig and DownToken) calls m_apiXQTradeCallFunction with a JSON payload from GenerateJsonParam and an out string. It assigns the bool result to bInvoke, declared once as var in DownToken and as bool elsewhere, and then never reads it. Every decision afterwards is made on strResult: null or empty means failure, and in Login success is read from ResultOK in the reply. The existing comments say this outright: Init treats an empty reply as failure "whatever the native bool return was", Login notes the native bool return is ignored, and Logout always returns true once the DLL is loaded.

So bInvoke is dead, and worse, it hints at a check that does not exist. A reader who sees a named bool result expects it to be tested somewhere. The same goes for the `string strResult = string.Empty;` declarations at the top of the order, modify/cancel and similar parameter-building methods, which are set and then never used in those bodies. These are the sources of the unused-variable noise.

I could read bInvoke and fail early when the DLL reports false. That would change behaviour, though. The comments document the reply-only contract, and callers may rely on a non-empty reply being honoured even when the native bool is false. That is a separate decision, not a cleanup. I could also assign to a discard with `_ =`, which marks the ignored value explicitly. But the call is already a plain statement whose purpose is the out parameter, and the nearby comments already explain that the return is ignored, so simply dropping the assignment and keeping the call as an expression statement is clearer and matches how the file reads. The calls, the arguments, the action names and the out strResult all stay exactly as they are.

For the strResult removals in the order-style methods, I have to make sure nothing further down those method bodies refers to strResult. That includes any later call that would need it as an out target. If something does, removing the declaration breaks the build, and the right move there is to keep it. The methods where strResult is declared and then used as the out argument (the generic action call, GetSymbolTblStockID, GetConfig, DownToken and the rest) keep their declarations, because the out still needs a variable. Only the unused ones go. Nothing else in the project should need to change, since no signatures move. Still, I'll rebuild the whole solution rather than just this file.

One edge case is evaluation order and side effects. Removing the assignment does not remove the call, so the DLL is still invoked exactly once per method, in the same place. Fini stays fire-and-forget, and Test still shows whatever reply came back in the MessageBox. Null replies are handled exactly as before by the unchanged length checks.

For verification, the solution should build with no new warnings and the unused-variable diagnostics gone from these methods. A behavioural test worth pinning down swaps m_apiXQTradeCallFunction for a fake that returns false but supplies a valid reply, and another that returns true with an empty reply. The wrappers should then give the same results they gave before: Init and SetLotSizeData fail on the empty reply, Login decides from ResultOK, and Logout returns true regardless. That confirms the native bool was never part of the outcome and still isn't.